The server and the client each carry their own copy of the loop that keeps reading from the socket until a full fixed-size packet has arrived. Any fix made to one copy can be missed in the other. Both sides should read whole packets through one shared piece of logic.

Right now ServerScript.ReceivePacket and ClientScript's receive routine each loop on Receive. They keep going until kPacketSize bytes are in the buffer, and they return false when a call gives 0 bytes, which means the peer closed the connection. The two loops are identical, so I want to pull that loop into a public static helper on ServerScript. It will take the socket and the buffer and report whether the buffer got filled. The client can call it directly, so I don't need a new shared class.

The helper should use bytes.Length instead of kPacketSize, so it fills whatever buffer it is given. Both callers allocate kPacketSize buffers, so their behaviour should stay the same: a closed connection still returns false before any parsing happens. Exceptions from Receive still pass up to the callers as they do today. A test should feed a packet in several fragments and check that the buffer is fully assembled. It should also close the connection mid-packet and check for false.